Two queries return wrong data. The split retail order lookup reports the split order's own ID as the original retail order ID, so callers never see the real original. The business-man scale query for a check matches only rows with an empty CheckID, so scales tied to the requested bill never appear. Both should return the correct records for the order or bill asked for.

In the split-order query, `SplitRetailOrder A` is joined to `KS2_RetailOrder B` on `A.RetailOrderID = B.SplitRetailOrderID`. Selecting `A.RetailOrderID AS OrignalRetailOrderID` therefore just repeats `B.SplitRetailOrderID` under another name. The source, probably a CTE or derived set built earlier, appears to carry its own `OrignalRetailOrderID` column, and that is the value the alias promises. I'll select `A.OrignalRetailOrderID` and keep the alias so readers of the result columns are unaffected. I still need to confirm that column really exists in `SplitRetailOrder` at that point.

In the scale query, the second branch of the UNION filters on `a.CheckID=''`. The `billId` argument passed to `AppendFormat` has no `{0}` placeholder, so it is silently dropped and the branch matches only blank check IDs. Rather than formatting the value into the SQL text, I'll reference `@BillID`, which keeps the statement parameterised. I have to check that the command executing this batch already adds a `@BillID` parameter, and add it if it doesn't. A test should assert that a bill with CheckLScale rows returns those business men and scales, and that split orders report their true original ID.